In the mail list refresh inside SimpleEmailContext, the counter of added mails is called `k`. That name says nothing about what it counts, so the empty-mailbox check is hard to read. Rename it to describe its purpose, and keep the behaviour exactly the same.

The refresh clears `emailContext.EmailList`, then loops over `IdDatasList`. Each pass builds a `SimpleEmailContext`, adds it to the list and increments `k`. After the loop, `k == 0` decides whether to set the localized empty-box text in `EmailTrip` and set `IsEmpty` to true, or to take the else branch. The comment above the check already explains that the counter tracks mails added, so it equals `IdDatasList.Count`. The single letter hides that, and next to the loop index `i` it reads like another index.

I'll rename it to `mailCount` at its declaration, its increment and the zero check, and update the comment to use the new name. I could drop the counter and test `IdDatasList.Count` instead, but that changes structure. A pure rename keeps the change minimal and cannot alter behaviour. Nothing outside this method uses the local, so no other file needs touching. Any test only needs to confirm that the empty and non-empty branches behave the same as before.